Paying for a pickup goes wrong in three ways when a discount or mixed tender is involved. If the payment doesn't cover an item, any discount still left is dropped for that item, so the store-credit shortfall is worked out from the full price. When one mixed payment (cash with card, cash with check, card with check, or all three) covers several invoices, every invoice row records the full tendered amounts, so totals are inflated. The deposit amount also has the page discount taken off twice. Records and deposits should match what the customer actually paid.

In the item loop, the branch where the remaining payment falls short of an item puts whatever payment is left on the item and charges the shortfall to store credit. The discount is skipped there. tempOStandard is computed as tempAmount minus parPayment, where tempAmount is still the undiscounted price. So a customer with an unused discount gets a larger store-credit charge than owed. The slip item and the invoice payment also never show that discount. I want this branch to take the discount off first, the way the discount is handled elsewhere. That means subtracting tempDiscount from tempAmount and setting the slip item's Discount and FinalPrice. On the invoice payment, Discount goes up and Amount and Balance go down by the same figure. Then tempDiscount goes to zero so it can't be applied again. The shortfall is then taken from the discounted price. I'm relying on the remaining discount always being smaller than the price here. I'll note that in a comment, because a larger discount would give a negative final price.

The second problem is in the loop that writes each invoice payment row. Cases 1 to 3 write tmpPayment.Payment minus tmpPayment.Credit to the single tender column. Cases 4 to 7 write parCash, parCard and parCheck unchanged for every invoice. With three invoices on one cash-and-card payment, each row claims the whole cash and card amount. The comment there even says so. Each invoice should get only its share.

For the split, I'll keep running totals of cash, card and check that are left, starting before the loop. For each invoice, its share is Payment minus Credit, the same figure the single-tender cases use. A small helper takes from one tender's remaining amount up to the share that is still unpaid, and reduces both numbers. It takes cash first, then card, then check, following the order the columns are assigned in each case. A negative share is clamped to zero so the helper never takes a negative amount. The last invoice in the list takes whatever is left in each tender, whatever its share. That way rounding or mismatches between the share sum and the tendered totals still add up exactly to what was paid. I could split in proportion to each tender's total instead. But that adds rounding to every row, while filling in order is easier to reconcile.

One thing needs a look. I detect the last invoice by comparing tmpPayment with the last element of invoicePayments. That write happens inside a branch that may not run for every invoice. If the last invoice doesn't reach this code, the leftover is never written. I should check which payments can skip that branch.

The third fix is in the call to saveDepositToIncomTB. parAmountDue already has Page_Discount taken off earlier, yet the call subtracts it again. I'll pass parAmountDue as it is and update the comment.

Tests should cover a mixed cash-and-card payment across several invoices. The cash and card columns across rows must add up to parCash and parCard, and no row may hold more than its share unless it is the last. A shortfall item with a leftover discount should record that discount, and its store-credit charge should be the discounted price minus the payment. A deposit with a page discount should record the amount due after a single deduction.